On stacked area charts, each data label shows the running cumulative height at its point rather than that layer's own contribution. For 100% stacked areas, labels should give each layer's share as a percentage. As they are now, the labels mislead readers about what each series holds.

In the stacking code, each label is built from `curr`, the top edge of the layer at `range.To`. For a stacked chart that height includes every layer beneath it, so the label reports a cumulative total. The fix is to subtract `offset[range.To]`, the base the layer sits on, so only the layer's own contribution remains. For `AreaStacked100` the values are fractions of the total, so I also multiply by 100 and pass the extra `true` argument to `ChartLabel`, which probably marks it as a percentage. I still need to check that constructor overload. I keep `curr` as the label position, so labels still sit at the top of each layer. Only the value changes, plus the extra argument for `AreaStacked100`.

The test lays out an AreaStacked100 chart with four positions. At the last position the series hold 4, 2 and 1 out of 7, so it takes the labels at X == 3. It pins down that there are exactly three of them, with values 400/7, 200/7 and 100/7 in series order.